In left-handed mode, when the fretboard is scrolled past its upper limit, the fretboard and its buttons snap back to the limit but the guitar body image stays where it is. The body then drifts out of line with the neck. The body should snap back to the limit together with the neck, the same way it does at the other scroll limits.

The scroll clamping moves three things together: the fretboard image, the guitar body image and the buttons parent. The lefty upper-bound clamp checks whether fretboardImageLefty's x has gone past imageOriginXLefty plus scrollLength. If it has, it pins the fretboard to that limit, pins fretboardButtonsParentLefty to buttonsOriginXLefty plus scrollLength, and turns off autoScroll. It never touches guitarBodyImageLefty. An existing comment even points out that this clamp, unlike the others, does not reset the body image. So any overshoot leaves the body offset from the neck.

The fix is to set guitarBodyImageLefty's x to bodyOriginXLefty plus scrollLength in that same branch. That keeps its y and uses z of 0, matching how the other two objects are set. The stale comment goes too. I am not rewriting the clamps into a shared helper, because this one missing line is the whole bug. A test should scroll the lefty view past its upper limit and check that the body's x, minus bodyOriginXLefty, equals the fretboard's x minus imageOriginXLefty.